The domino module picks the hidden piece and random wrong-answer faces using hardcoded numbers (6 and 7) instead of the module's own piece and face counts. If those counts ever change, the random picks drift out of sync. The picks should follow the module's counts.

Right now `_dominoHidden` comes from `Random.Range(1, 6 - 1)`. The integer overload excludes the max, so this yields 1 to 4: never the first piece, and never the last of six. The other branch picks index 0, which matters for the sprite2 path in the wrong-answer loop. The `DominoSprites` candidates use `Random.Range(0, 7)`, which gives faces 0 to 6, the seven pip values. Both literals repeat counts that the module keeps elsewhere. If the chain length or the face set changes, these two spots would quietly keep the old numbers. The wrong-answer `do` loop could then build sprites that never appear, or miss valid ones.

I'll swap the literals for `NUMBER_DOMINO_PIECES` and `NUMBER_DOMINO_ELEMENTS`. I still need to confirm these are declared in the class with the values 6 and 7, and declare them if they aren't. I'm keeping the `- 1` and the exclusive upper bound exactly as they are, so the current values reproduce today's ranges and nothing else changes. A test should check that `_dominoHidden` in this branch always falls in [1, NUMBER_DOMINO_PIECES - 2]. It should also check that both candidate faces fall in [0, NUMBER_DOMINO_ELEMENTS - 1].